The boost cap ignores transmission upgrades. It only counts the car's engine value, so a car with transmission upgrades gets cut back when boosting, below the power it normally runs at. Boost should top out at the car's full engine-plus-transmission power plus the usual margin.

Right now Boost adds 5 to carControl.motorPerformancePeak on each call. It clamps the value once it reaches PlayerPrefs "Engine" plus the car index, plus 5. The comment even admits that transmission is left out of the cap. Because of that, any transmission upgrade is thrown away while boosting, and the cap can sit below the peak the car already has. I will base the cap on the stored "OverallEnginePower" key for the current CarIndex instead, keeping the +5 margin. That key probably already holds engine plus transmission. Summing "Engine" and "Transmission" here would copy logic that likely lives wherever that total is saved. I will still check that "OverallEnginePower" is written for every car index before Boost can run. If it is missing, GetFloat returns 0 and the cap collapses to 5.

The comment on Boost needs to match the new cap. The boost test's expected peak while holding W and LeftShift moves from 10.25 to 10.275, because the cap now includes the transmission contribution. The 5.275 value after the wait should stay as it is. The test should pin down that the boosted peak reaches overall power plus 5 and not engine plus 5.